The grab-navigate input helpers in the VamInputServer input code are spelled "Navgate" instead of "Navigate": there are up, down and state variants. The typo makes the code harder to search and read. Anyone looking for the navigate logic by its natural spelling will not find it, and the misspelling invites copy-paste errors if more helpers are added next to these. The helpers should be spelled correctly everywhere they are declared and called. Behaviour must stay exactly the same, including the values written into the input array slots the shaders read, so that no consumer notices any change.

The input server fills `inputDataArr` every frame. Slots 4 and 5 hold the left- and right-hand select state. Slots 6 through 11 hold grab-navigate down, up and state, one left and one right for each. Those six values come from three private methods whose names are misspelled: `GetGrabNavgateDown`, `GetGrabNavgateUp` and `GetGrabNavgateState`. Each takes a `Valve.VR.SteamVR_Input_Sources` value and branches first on `SuperController.singleton.isOVR`. This task touches none of that logic. The problem is purely the names, which break grepping and look sloppy next to the correctly spelled select helpers.

I could add correctly named wrappers that forward to the old names. That only doubles the surface and keeps the typo alive, and these are private instance methods with no access modifier, so nothing outside the class should bind to them. A straight rename of the three declarations and their six call sites is the cleanest option. I'll still search the project for any other reference to the "Navgate" spelling before renaming. Reflection or string-based lookup is unlikely for methods like these, but it costs nothing to check. If another file does call them, it has to be renamed at the same time or the build breaks.

The main thing to keep intact is the slot mapping. Index 6 must stay left-hand down, 7 right-hand down, 8 left-hand up, 9 right-hand up, 10 left-hand state and 11 right-hand state. Shaders read these by position, and the comment says every frame sends the whole array, so shaders see 0 for any input not active that frame. A careless rename that swaps a Left and a Right, or an Up and a Down, would compile cleanly and quietly misroute input. While renaming I'll keep each call on its existing line with its existing hand argument. The method bodies, including the OVR branch and the trailing `return false`, stay as they are.

This is hard to unit-test because the methods depend on the live `SuperController` singleton and SteamVR input. Realistically the check is that the project compiles with no leftover reference to the old spelling. A quick in-headset or debug-log check would also help: pressing grab-navigate on each hand should still set the same indices to 1 on the down frame, the held frames and the up frame as before. If a harness that mocks the input sources exists, the test worth having is that each of slots 6 through 11 reflects the correct hand and phase.